In UtilsGame, two methods use misleading variable names. GetStarALLGAME sums stars in a variable called x. SetUserStarForL takes its star value in a parameter called lang, as if it were a language setting. This makes the code confusing to read and easy to misuse. The names should say that they hold star counts, and behaviour, the PlayerPrefs keys and the saved values must not change.

GetStarALLGAME loops over the draw-mode levels up to LV_MODE_LOVE_MAX and then the cut-mode levels up to LV_MODE_CUT_MAX. It adds each level's "LOVE_MODE_..._STARFORLEVEL" PlayerPrefs value into a local named x and returns it. SetUserStarForL writes its int argument to "GAME_LOVEPET_USER_STAR" plus Application.identifier and then saves. Its parameter is named lang, which suggests a language setting and is probably left over from a copied setter. Neither name tells a reader that the value is a star count. I'm renaming the local to stars and the parameter to star. That is the smallest fix, and it leaves the method names, key strings and control flow alone.

I'm leaving the public method names as they are. Renaming SetUserStarForL or GetStarALLGAME would touch every caller and still needs a look across the project. Renaming a parameter and a local can't break a C# caller unless someone passes lang by name, so I should search for "lang:" to be sure. The persisted keys stay byte-for-byte the same, so existing player saves still load. No new test is needed beyond what exists. At most, a check that the totals and the stored user star value are the same before and after confirms nothing moved.